The template-editing forms stop compiling once the project's enumerations and members are reorganised. Wherever these forms declare a panel return or parameter type as bare `Panel`, the name probably now resolves ambiguously or to the wrong type. The forms need to build again without any change in behaviour.

In frmDetailsOnFiberTemplates, `GetDetailsPanelFor` returns Nothing for a null template or a non-fiber format and otherwise hands back the shared `Panel19` through `tGetDetailsPanelFor`. Both signatures say `As Panel`. The other template forms have the same pattern. Some other identifier named `Panel` is probably in scope now, maybe from an imported namespace or a project type, so the bare name no longer clearly means the WinForms control. I will spell out `System.Windows.Forms.Panel` in every signature. I prefer this to an import alias or to renaming the clashing type, because it leaves the rest of the project alone and cannot be shadowed again.

The bodies stay exactly the same: null still gives Nothing, and fiber templates still get `Panel19`. The same qualification goes into the CAM form, into `frmEditTemplates.GetDetailsPanelFor`, `ValidatePanel` and `PrepareThirdParty`, so that callers and callees agree on the type. A clean build is the test. Then I check that selecting a fiber template still shows `Panel19`.